Our screen view models write their trace entries under a scattered mix of log categories. The common-data list screen uses DEBUG_INFO, the inventories list uses UISERVICES, add membership uses Action and the inventory search uses CatInput. Following one user action across screens means reading several categories, and the listener setup has to know about each one. We want every BEGIN/END and progress entry from these view models logged under the General category. Messages and severity levels stay as they are. The cleanup should also drop leftover using directives that these files no longer need.

The common-data list view model logs a BEGIN and an END entry in nearly every public and private method. That covers the two constructors, Init, Open_AddCommonData, SearchDataByCode, DeleteData, SaveGrid, IsValid, GetCategoryVO, GridKeyUp, Close, OnSelectType, Delete, RestoreCommonData, ExportToExcel, DoExportSizeGroup, Save_Dialog, ConvertVoucherToTable and OnValidate. There are also a few Verbose progress lines, "Get TypeList" and "Copy Range Title". All of them pass LogCategory.DEBUG_INFO. Sibling screens do the same thing under UISERVICES, Action or CatInput. Which category a screen uses probably depends on who wrote it, not on any real difference in what is being logged.

The fix I want is uniform: every LogUtil.WriteLog call in these view models takes LogCategory.General. The message text and the TraceEventType stay exactly as they are. Information entries stay Information and Verbose entries stay Verbose, so a filter keyed on severity behaves the same as before. Only the category changes, so anyone reading the log under General sees the same entries in the same order.

The code offers a lighter-looking shortcut. I could leave the call sites alone and redirect DEBUG_INFO and the other categories to the same listener in the logging configuration. I'd rather change the call sites. A configuration mapping keeps four names alive that mean the same thing, and the next screen would copy whichever one it found nearby. A single explicit category at each call is easy to search for and leaves nothing to keep in sync. Whether the old LogCategory members can then be deleted depends on other callers, and I still need to search the project for that before touching the enum or constants.

One edge case: this file also contains the strings "General" and "UI Policy" in its ExceptionPolicy.HandleException calls. Those name exception-handling policies, not log categories, so they stay untouched even though one of them shares the word "General". I also have to catch every WriteLog call, including the Verbose ones that sit in the middle of method bodies. IsValid has an early return false, so its END entry is only logged on the success path. That is true today and stays true; I'm only changing the category argument.

Alongside this I'm pruning using directives. In this file MivoLix.Models.Style looks unused, and I need to confirm nothing from that namespace is referenced before dropping it. In the inventory files, removing namespaces can change how simple type names resolve. Names like searchNumberVO and inventorySCO probably exist in more than one WSProxy service namespace, so I'm adding explicit aliases pointing at the intended proxy. That prevents an ambiguous reference or a silent switch to the wrong type. Each file has to compile cleanly after its usings shrink.

For verification, a build of the solution is the first gate, since a stray unused or missing using shows up there. Beyond that, a test that captures log output while constructing the view model should pin the behaviour down. It should assert that the BEGIN and END entries for CommonDataListViewModel arrive under General with their existing messages and severities. A search of the project for the old category names then tells me whether any callers remain.